The ARISDataGetter extension classes still register their handlers through the attribute overloads that take ScriptHandler enum values cast to int. The wanted outcome is handler and event registration that names handlers and events by their string names, consistent across the extension's classes.

Right now ARISDataGetterMigration is tagged with AlfaClass using ScriptHandler.ScriptHandler and (int)ScriptHandler.Migration. Both overridden hooks, ExecuteMigrationBeforeUpdateMM and ExecuteMigrationAfterUpdateMM, carry AlfaMethod with ScriptHandler.ScriptHandler and (int)ScriptHandler.OnExecuteDesignScript. The int casts tie registration to enum numeric values. ARISAPIConfigInvoker in the same namespace needs the same treatment: its AlfaClass and its AlfaMethod for OnGetImportData. I want to use the string-based attribute form in both places, so the extension declares handlers by name and no longer depends on those enum members.

The strings have to match the current enum member names exactly: "ScriptHandler" with "Migration", "ScriptHandler" with "OnExecuteDesignScript", and "ADIF_ImportHandler" with "OnGetImportData". A typo would probably fail quietly, with the method never getting called, and the compiler will not catch it. The method bodies and signatures stay as they are. A test should check that both migration hooks and ImportARISData still resolve and run for their events after registration.